The menu script is hard to read and maintain. Its local variables carry meaningless names such as num, num2, num3 and num5, and some code is written in roundabout ways: throwaway copies of the mouse position made just to read one field, and a level-name string built through string.Concat over an object array. Anyone adjusting the level-select star layout or the world carousel scrolling has to work out what each variable means first. The wanted outcome is code whose names say what the values are, with plain expressions. The menu's behaviour must stay exactly the same.

The menu code works but its locals say nothing. In the level-select layout loop, num3 is the vertical offset that recentres the square buttons in slots 15 to 24: half the difference between height and width. In both star-drawing blocks, the normal worlds and the lite levels, num5 is the star count read from PlayerPrefs, and num is the divisor of 10 that sizes each star to a tenth of the slot width. In WorldSelection, num is how far the cards move this pass. It is either the full gap to mWorldX while the pointer is down or on its release frame, or a clamped step scaled by Time.deltaTime and mWorldScrollSpeed, and it is zeroed if its magnitude exceeds 150. Later, num2 is the page index the carousel snaps to.

I'm giving each of these a name that matches its job. num3 becomes shift, num5 becomes starsTaken, num becomes starSizeDivide in the star blocks and speed in WorldSelection, and num2 becomes nextWorld. The drag-distance vector becomes pos. In the snap path speed is really a displacement and not a rate, but it is close enough for a reader and better than num. Each rename is local to one method, and every use of each name is in the same block, so nothing outside the file depends on these names.

Two more edits tidy things without renaming. The three press, hold and release checks each copy Input.mousePosition into a local, mousePosition, mousePosition2 or mousePosition3, only to read its y. I'm reading Input.mousePosition.y directly, which is what the following lines in those branches already do for x. It is read within the same frame, so the value is the same. At the end, the scene name is built with string.Concat over an object array of "world_", mWorld, "_level_" and mLevel. Plain string concatenation gives the same text, because the ints are formatted through ToString either way. The lite path just above it already uses concatenation, so the two branches now look alike.

I'm keeping the arithmetic untouched on purpose. The star rectangles keep their 1.2, 1.5 and 1.8 horizontal factors and their 2.45 and 2.55 vertical factors. The lite branch keeps its mixed indexing exactly as it is. Some fields use mRLevelSelect[i == 7 ? i : i - 1] and others use mRLevelSelect[i - 1]. Whether that mix is intended needs its own look. Folding a behaviour change into a rename pass would make both harder to review. The 150 px cutoff, the Screen.height/4 thresholds, mSense, and the 0.5 s mWaitClickTimer also stay as they are. I'm not pulling the repeated mRLevelSelect[i - 1] lookups into a local either. That would shorten the lines, but it is a larger rewrite than this cleanup calls for.

The edge cases are about keeping things equal. A star count of 0 still draws nothing, because each threshold compares starsTaken against 0, 1 and 2 exactly as before. The carousel clamp of nextWorld to mWorldRect.Length - 1 and the mDisplayWorld = nextWorld + 1 mapping are unchanged. The same kind of renaming can be done in the other scripts that use throwaway names, but each file stands on its own.

A check should confirm that nothing observable moves. Loading a level from world selection must still request names like "world_1_level_3". Stars for one, two and three collected must land in the same rectangles for both normal and lite levels. A drag past half a card width must still snap to the next page, and a short tap must still open an unlocked world.